The view's first visible line is a cached number that only changes when code sets it. When the user scrolls the text box with the scroll bar, the mouse wheel or the keyboard, FirstVisibleDisplayLineIndex stays stale and ViewVerticalScroll never fires. Consumers that keep a gutter or overlay in sync with the view therefore drift. The property should report the line actually shown, and the event should fire on user scrolls too. Setting the property should put the requested line at the top, not just somewhere on screen.

Right now EditorView keeps its own firstVisibleDisplayLineIndex field. The getter returns it, and the setter updates it, then selects the line's first character and calls ScrollToCaret. Two things are wrong with that. The field is never updated from the text box, so any user scroll makes it lie. And ScrollToCaret only brings the caret into view, so scrolling downward usually leaves the target line at the bottom of the viewport rather than the top. The fix is to stop caching and read the real position from the text box. I'll give SyntaxEditor a FirstVisibleLine that works it out from GetPositionFromCharIndex(0).Y. Mono and Windows disagree on the sign, so I'll take the absolute offset and divide by the font height, rounding. I'll also give it a ScrollToLine that first scrolls to the end and then back up to the line, so the line lands at the top.

A plain TextBox has no scroll event, so I'll poll on a Timer every 100 ms. It compares against the last line reported, and OnViewVerticalScroll records that line. The timer has to be disposed with the tool tip. Before the handle exists, FirstVisibleLine is 0 and the setter skips the scroll. The setter still clamps the value and returns early when nothing changes. Tests should check that setting the property makes the getter return the same value when there is enough text below the line, and that the event is raised after a user-driven scroll.